In `LevelSetLockedPanel.RefreshButtons`, the local that counts how many social unlock buttons still need showing is called `num`. The name says nothing. The value drives button placement, the separator toggles, the bottom background and the cached `lastCount` comparison. Anyone reading or changing the method has to work out what `num` means first. I want the variable to have a descriptive name. Behaviour must stay exactly the same.

Right now `RefreshButtons` adds one for each of twitter, facebook and youtube that is not unlocked. It stores the total in `num` and returns early if that equals `lastCount`. Otherwise it uses the total in three places: it passes it to each `SetButtonEnabled` call for layout, it switches on it to enable or disable `or1` and `or2`, and it uses `num > 0` to decide whether `bgBottom` is active and where `bgTop` sits. The value is really the number of buttons that will be visible, so `buttonCount` is the name I'll use.

This is a pure rename inside one method, so I only touch the declaration and every read of it. That covers the `lastCount` comparison and assignment, the three `SetButtonEnabled` arguments, the switch expression, and the three `> 0` checks around `bgBottom`. I considered also renaming `lastCount` to match. It is a field, though, and other parts of the class may use it, which I'd need to check first. So I leave it as is and keep the change local. `index` already reads clearly and stays.

There are no edge cases that change. The ternary sums, the early return, the switch cases, and the `buttonCount > 0 != bgBottom.gameObject.activeSelf` comparison all evaluate identically. A compile check plus a quick manual check is enough. Toggling the three unlock flags through 0, 1, 2 and 3 locked buttons should give the same button positions, separator states and background placement as before.